The helper that turns the raw type string of an XTarget into an EScsiTargetType is named as if it parsed a device type, and the TargetType property is documented as "Device type". This misleads readers and callers. The naming and documentation should consistently say "target type".

The TargetType property returns an EScsiTargetType by passing MiveRelXTarget.type to a public static method called ParseDeviceType. That method compares the string against constants such as ScsiTargetTypeVmWare, ignoring case, so what it produces is a SCSI target type, not a device type. The summary comment on the property also says "Device type". Anyone reading or searching the code would expect a device-related enum, which is confusing.

I'll rename the method to ParseTargetType and correct the property's summary. The comparison logic stays the same, so behavior doesn't change. An alias or obsolete wrapper is not needed. Because the method is public static, other call sites elsewhere in the project probably use ParseDeviceType and need updating in the same change, or the build breaks. I'll search the solution for them. Existing tests can stay as they are apart from the renamed method, and they should still confirm that the VMware string maps to its enum value regardless of case.